Picking an existing game folder that has launcher releases in it but no installed-state file is rejected with "Choose a new empty game folder or an existing launcher installation." These folders are existing launcher installations, possibly part-way or from an earlier layout, and users should be able to select them again.

The folder validation in UpdateEngine normalises the path, keeps it apart from the player settings folder, and refuses a file path. It then rejects any existing directory that has entries but lacks InstalledFile. So a folder where the launcher has already written its "releases" directory, perhaps because an install was interrupted before InstalledFile was written, is treated as a random non-empty folder. I'll also accept a "releases" subdirectory as proof of an earlier installation. Scanning the folder for other known files would be looser and harder to reason about. The new check sits before the emptiness test, so empty and brand-new folders behave as before.

Whatever later reads InstalledFile probably needs a look, since it may assume the file exists once the folder is accepted. Tests should cover these cases: a folder holding only "releases" is accepted, a folder with unrelated content is still rejected, and a "releases" file rather than a directory does not count.